Several controls on the room dialog do nothing when used. Invalid text in the roof, beside, floor height, inclination and piece boxes is accepted without an error marker. Ticking the beside checkbox or editing the beside, floor height or inclination values does not update the selected wall. Choosing an opening in its combo is not stored. The laminated-structure and opening buttons open nothing. The handler code for all of these already exists. It needs to actually run when the user interacts with the controls, so that room and wall data entered in the dialog is checked and saved.

RoomForm already has handler methods for these controls. TextBox_Roof_Validating, TextBox_Beside_Validating, FloorHeightTextBox_Validating, InclinationTextBox_Validating and PieceTextBox_Validating clear the ErrorProvider, run CheckTextBoxInteger or CheckTextBoxDouble, and reselect the box on failure. CheckBox_Beside_CheckedChanged, TextBox_Beside_TextChanged, FloorHeightTextBox_TextChanged, InclinationTextBox_TextChanged and OpeningComboBox_SelectedIndexChanged write into the wall selected in WallListView, guarded by m_Updating. LaminatedStructureButton_Click shows LaminatedForm modally and then refills LaminatedComboBox. OpeningButton_Click shows OpeningForm and then acts on the selected wall. None of these methods carries a Handles clause, so the controls do not call them. That explains every symptom: the buttons are dead, validation never happens, and edits never reach the wall data.

I will add a Handles clause to each method, naming the control and event that its name already implies. The other option is AddHandler calls in the constructor or in Load. That would move the wiring away from the method and split the form's style. The rest of the project's dialogs, such as ThermalFactInput, PumpForm and NameDescForm, bind their events with Handles. So I am following that pattern, and each method then states which event it serves.

Handles only compiles if the control fields are declared WithEvents. The designer normally declares them that way, but I should confirm it for each of these controls. I also need to check that nothing in the designer part or in Load already attaches these methods with AddHandler. If it does, adding Handles would make each one fire twice. For the TextChanged and CheckedChanged handlers, firing twice would mean writing the wall twice. For the button handlers, it would mean opening the dialog twice. Any such AddHandler line should be removed.

The validating handlers each call ErrorProvider.Clear(), which wipes errors on every box, not only the one being validated. Once the handlers are wired, moving focus from one invalid box to another will clear the first box's marker. That is existing behaviour and I am not changing it here. The m_Updating guard matters more now. While the form fills the controls from the selected wall, TextChanged, CheckedChanged and SelectedIndexChanged will start firing. The guard has to be set during that fill, or the handlers will write partial values back into the wall. The handlers also check WallListView.SelectedIndices, so with no wall selected the change handlers do not write to any wall, and OpeningComboBox_SelectedIndexChanged also needs an opening selected in OpeningListView.

The other part of RoomForm has the same gap and gets the same fix: OkButton_Click, FiltrationPersonTextBox_Validating, HeatLoadValidating for txtHeatLoad, and TextBox_CoolingTemp_Validating. OkButton_Click has an empty body, so wiring it adds no behaviour. I should also look through the rest of this file for any other unwired handlers, such as possible companions to PieceTextBox_Validating, so none are left behind.

A test should open the dialog with a wall selected and check the following. Non-numeric text in the roof, beside, floor height, inclination and piece boxes sets an error and returns focus to that box. Editing floor height, inclination or beside text, or toggling the beside checkbox, changes the selected wall's stored values. Changing the opening combo updates the selected opening. Loading a different wall into the controls does not modify the wall through the change handlers. Each button opens its dialog exactly once, and after the laminated dialog closes, LaminatedComboBox reflects the current structures.